Database catalogue tables are reached through several different accessors on DatabaseManager across the codebase, for example Tables, bk and Instance.Table. Every table lookup should go through one consistent access path, so callers behave the same way and the scattered entry points can be retired.

Right now WaterCalc gets the "buildingtype" table in getaparam and the "pipegraph" table in GetDiameter_Y0_Grad through DatabaseManager.Tables.Item. Other classes reach the same tables through DatabaseManager.Tables(...), DatabaseManager.bk.Item(...) or DatabaseManager.Instance.Table(...). Having that many routes to what is probably the same table collection is confusing, and it blocks retiring any of them. I'm standardising on DatabaseManager.Instance, through its Item member or its default indexer, because some callers already use Instance. Keeping Tables as the canonical path instead would leave the singleton and the static accessor existing side by side.

The lookup logic itself stays unchanged. Both WaterCalc methods still check for Nothing before calling GetIndex, so a missing table behaves as before, and getaparam still returns 0 when no record matches. I have to change every caller at the same time, including DryWetGroup, RadiatorUserControl, SectionPlanGenerator, NonPipe, Pipe, FloorHeating, WallHeatingForm and EQFittingBaseUserControl. A test should confirm that a known family id resolves to the same buildingtype and pipegraph values through the new accessor, and that a missing table still returns 0 or leaves the lists empty.